The AGH billing view model no longer builds against the current data model. The invoice entity now exposes its line items under a different collection name, and this class still uses the old one. The billing run needs to work again in both of its paths: the summary billing and the per-participant billing. Each path copies the matching template line for the FK, MAE, MKP and VZ products onto the new invoice. The lines produced, their order and their content must stay exactly as before.

Both billing paths in AghAbrechnungViewModel work the same way. They take a template invoice and search its line collection for the first position whose product matches the order's `AghProduktFk`, `AghProduktMae`, `AghProduktMkp` or `AghProduktVz`, using `IsProductPosition`. They clone that position through `CreateNewPosition` with an incrementing `index` and fill it with the matching Apply method and account/cost-centre values. Then they add it to the new invoice `re`. The first path does this once per product from the aggregated `stats`. The second looks the four template lines up once, before the participant loop, and reuses them for every participant. Both read and write the collection `Rechnungspositionen`.

The entity no longer has that member. The invoice's line collection is now called `Positionen`. This fits a wider set of renames in the data model. Elsewhere, `Summe`/`SummeId` on `Anwesenheitsschluessel` became `Summen`/`SummenID`, and `SummenID` is now nullable. `TnMaßnahmedaten` became `Maßnahmedaten` on the participation entity. Those call sites are being adjusted at the same time, so this class is one of several that have to follow the model rather than the other way round.

One alternative is a non-mapped alias property `Rechnungspositionen` on the entity that forwards to `Positionen`. That would keep this file untouched. I don't want it. It would keep two names for one relationship, and LINQ-to-entities queries against the alias would fail at runtime instead of at compile time. It also cuts against the other files, which adopt the new names directly. I could also map the property back to the old name in configuration, but that fights whatever produced the new names, so I'd rather not. The rename is purely mechanical: every read from `template` and every `Add` to `re` switches to `Positionen`. No logic changes.

The behaviour should stay identical. `FirstOrDefault` still yields null when the template has no line for a product, and the code after each lookup probably guards on that before creating a position, so a missing template line still produces no invoice line. The shared `index` counter still increments in the same order. In the per-participant path, the order is FK, VZ, MKP, MAE, which differs from the summary path's FK, MAE, MKP, VZ, and I keep both orders as they are. One thing I still need to check is how `template` is loaded. If the query includes the line collection through a string path or an `Include(x => x.Rechnungspositionen)` in another class, that has to move to `Positionen` too. Otherwise the lookups would run against an unloaded or empty collection, and the compiler won't catch a string path.

Beyond this file, I need to search the whole solution for remaining references to `Rechnungspositionen`. Code-behind and services will fail to compile and point themselves out. XAML binding paths and string-based includes will not, so I'll grep for the literal name. I also need to confirm that the position type returned by `CreateNewPosition` matches the element type of `Positionen`, so `Add` still accepts it unchanged.

A test should build a template invoice with one line per AGH product, plus one product missing from the template. It should run both billing paths and assert several things: the new invoice's `Positionen` holds exactly one line per present product (per participant in the second path), the index numbering is consecutive in the existing order, the account and cost-centre values come through, and the missing product yields no line. A second test should load the template from the database through the real query, to prove the collection is actually populated under its new name.